The test comments in the driving tests, and in the level test, begin with labels like "Job 2:" and "Job 21:". These numbers point to an old work list that means nothing to anyone reading the tests today. The comments should simply describe the behaviour each test checks, with no job numbers. The world test's sample licence plate text "JOB 18" carries the same stray label and should become something neutral. The goal is tests that read on their own, without a reference to outside bookkeeping.

Each test in DrivingTests has a one-line comment above its [Fact]. The comment starts with a "Job N:" prefix and then gives a short plain summary. Examples are gas, brake, wheel and gear; leaving and entering the car; the joystick walk and run; picking the lock; the wrong-pick alarm with lose-cops; and the light button. LevelTests has the same prefix on its start-of-level test. The numbers have gaps (2 to 6, then 21), so they track some external numbering rather than anything in the code. That makes them noise at best and misleading at worst.

The smallest fix is to drop the prefix and capitalise the first word of what is left. The description text stays word for word. I'm not renaming test methods or rewriting the summaries, because the method names already carry the meaning and the summaries are accurate. Deleting the comments entirely would lose useful detail, such as "three wrong picks start the 300 s alarm".

The same label leaks into WorldTests, where "JOB 18" is used as the licence plate string. It is set through Saves.LicensePlate and then asserted on the front and back plate TextMesh. I'll change it to "PARK 18" in the assignment and in both assertions together, so the round-trip still matches. "PARK 18" has the same shape, a word then a number, which means it should behave the same on the plate text. No code behaviour changes, so the existing tests should pass as before. The only thing to verify is that the plate value stays consistent across all three places.